Several test classes (GuideTests, TroopTests, WeaponTests) each carry their own private copy of the same `Server` helper. The helper keeps running frames until a condition on the player's server-side state holds, reading that state under the server's lock. A few other places, such as the guide `Steps` routine and a friend-request check in SocialTests, write the same lock-and-poll block out inline. The copies can drift apart, and any new test class has to paste the helper again. I want one shared way for any test to wait on the server's view of the player, so every test behaves the same.

Today each of GuideTests, TroopTests and WeaponTests has a private `Server(Func<PlayerState, bool>)`. It calls `m_kCity.Until` with a lambda that takes `m_kCity.m_kServer.m_kLock` and evaluates the condition against `m_kCity.State`. In GuideTests, the `Steps` method takes a `City kCity` parameter. It cannot use that instance-bound helper, so it repeats the same lock block inline for the guide-bit check on `nGuideData`. SocialTests does the same for the friend-request check. That makes five copies of one idiom, counting the GuideTests instance helper, all doing exactly one thing: poll until a predicate over server state holds, read under the lock.

The natural home is `City` itself. It already owns `Until`, `m_kServer` and `State`, so a method there reads no differently from the helpers. It also works for `Steps`, which has a `City` argument but no test instance. I'll add `UntilServer(Func<PlayerState, bool>)` on `City`, wrapping `Until` with the lock around `kCondition(State)`, and give it a doc comment saying it reads under the server's lock. A static helper in a shared test base class would also work, but these classes don't appear to share a base for this. An extension method would just split `City`'s polling API across two places.

Then I replace every call site. In GuideTests that means the inline block in `Steps` and the three `Server(...)` uses, and I delete the private method. TroopTests and WeaponTests get the same treatment. In SocialTests the predicate reads `Social(kDee).m_kRequests` and the player's `m_nUid`. I can pass `p.m_nUid` where the old code used `m_kCity.State.m_nUid`, because `p` is `State`. The `Social(kDee)` lookup still runs inside the lock, as it did before.

Some predicates ignore their parameter or also read captured objects, such as `kCard.cardLevel` or `w.enhanceLev` and the `Weapons(p)` calls. That is fine, because they are still evaluated under the lock, as before. TroopTests keeps one explicit `lock` block that mutates state rather than polling. That stays as it is. No new test is needed: the existing guide, troop, weapon and social tests already exercise every converted site, and they should pass unchanged.